When the database install in the connection window fails, the UI keeps polling the install status forever. This is because only a status of exactly 100 stops the loop. A reported failure should end the polling so the window stops waiting on an install that will never finish.

In OnInstallDB, after the connection string is set on reportConfigRepository, a do/while loop polls the install status. The first poll comes after a wait, and the loop exits only when status equals 100. A failed read is caught and logged through SiAuto.Main.LogException, and the status keeps its last value. So if the installer reports a failure as a negative code, the loop never sees 100 and spins forever. I change the condition so polling continues only while status is between 0 and 99 inclusive. That means a negative value ends it, and so does any value of 100 or above, not just exactly 100.

I keep the keep-last-value behaviour for exceptions, so a transient read error still retries. The starting value of 0 stays inside the range and does not exit early. The comment above the loop needs updating to match.

The code after the loop probably still treats exit as success. It needs a look so a negative status is reported as a failure. A test should check three things: a negative code stops polling, 100 stops it, and a thrown read keeps polling.